The business classes get their field descriptors and lookup tables through two manager methods whose names mislead. The field call reads as if it builds a new descriptor each time. The table call reads as if it makes an empty table, when it fills a keyed, named lookup table into the shared DataSet. People reading or writing these classes misjudge what the calls cost and what they return. I want both operations, and every caller across the HRM business modules, to carry names that say what they actually do. The fields, their order and the lookup tables loaded must stay exactly as they are.

In LoadFields this class rebuilds FieldCollection from scratch and registers each column through FieldManager.CreateFieldInfo. Each call takes the table name, the column name, a DbType and a boolean. The boolean is false only for Declaration_Id and Fr_Key, the two values LoadData uses to select rows. In the lookup-loading part, each of Declaration, Declaration_Bonus, Period_Option and Visa_Category is loaded through TableManager.CreateTable with an id column and a name column. Each load sits behind a check that the table is not already in the DataSet, because that DataSet is shared with other objects.

The problem is the names. "Create" suggests a fresh object on every call. The table call also carries an id/name column pair, which points to a localized lookup being read in, not an empty table being built. So the names describe the wrong thing. I plan to rename the field call to GetFieldInfo and the table call to LoadLocalizedTable. These names match what the calls probably do inside the managers, though I still need to confirm that against the manager code.

Another option would be to keep the old names as obsolete forwarding wrappers and leave the callers alone. That would keep two names for one operation alive indefinitely, and the misleading name would keep spreading in new code. The call sites are plain and mechanical, so a straight rename at every caller is cleaner, and the compiler will catch any I miss. I will keep the argument lists exactly as they are, so the DbTypes, the true/false flags and the id/name column pairs all stay the same. Only the member being called changes.

Some details must not move. The registration order matters, so all 29 fields have to stay in the same sequence, with false still on Declaration_Id and Fr_Key only. The IndexOf(...) < 0 guards stay, so a DataSet shared with other objects still gets each lookup table once. Declaration_Bonus keeps using Declaration_Id and Declaration_Name as its columns. The locals _NgonNgu, _MonthSource, _Area and _Amt_Class are assigned but never read. I will leave them alone rather than mix cleanup into a rename.

The managers themselves need the renamed members. Every other business class that calls these methods needs the same update, including the JALMETEC customer module and the OfficeManagement classes. Some callers use different styles: the 1 == 1 flag, or a cast to GARRERIAMainBase with AddDataField and DataField.General.CHECK. Those call sites are probably part of the same cleanup, but I need to check what each one should map to rather than assume. I also need to search for callers outside the HRMBusiness namespaces, including any reflection or string-based lookups, before removing the old names.

For tests, a full build is the first gate, because any caller I miss will fail to compile. Beyond that, I want a test that runs LoadFields on this class and checks that FieldCollection holds the same 29 entries, in the same order, with the same types and flags as before. A second test should call LoadData twice against one shared DataSet. It should confirm that Declaration, Declaration_Bonus, Period_Option and Visa_Category each appear exactly once and carry their expected id and name columns.